The dealer-order setup code uses local names that say little about what they hold. The row layout is called linebreakdealerorder, its hidden slot label linebreakdealerorder_order, and the bottom separator dealerorderview. The tap handler uses sl and l. Anyone reading SetDealerPickers or DealerOrder_Clicked has to trace each variable to see that it is a tappable row, the label holding that row's slot number, or a divider line. Please rename these locals to describe their roles. Behaviour, layout and tap handling must stay exactly as they are now.

SetDealerPickers builds one vertical StackLayout per dealer slot. Its first child is a hidden Label whose Text is Index.ToString(). After that come pickerdealerorder, settingsContainerDealerOrder and a two-unit BoxView using AppColor.LineSeparator. A single-tap TapGestureRecognizer wired to DealerOrder_Clicked sits on the StackLayout, and the row goes into DealersOrderLayout. The handler casts sender to StackLayout and reads Children[0] as a Label. It parses the label's text into DealerOrder_SelectedIndex, then calls ShowPickers and focuses the matching picker.

The trouble is only the names. "linebreak" suggests the variable is a separator, when it is actually the whole tappable row. "dealerorderview" sounds like a view for the dealer order, but it is really the divider. Worse, it sits close to the DealerOrderView array, which stores the pickers, so it invites confusion. In the handler, sl and l give no hint of what they are. I will use dealerorderrow, dealerorderslot and dealerorderseparator in the builder, and row and slot in the handler, so the pairing between the two methods is visible. A sibling nav-bar file has its cryptic padding locals renamed in the same spirit, so this matches that effort.

I am deliberately not changing the mechanism, even though the code hints at cleaner options. Examples would be passing the index through CommandParameter or closing over Index in a lambda. Those would alter behaviour and widen the scope. The existing comments already document the contract that the hidden label is child zero, and this change is meant to be purely cosmetic. That means the order of Children.Add calls must stay the same, so that Children[0] is still the slot label. The DealerOrderView and DealerOrderPicker assignments also stay untouched.

All the renamed identifiers are locals, so nothing outside these two methods should need updating. It is still worth a quick search for the old names in case any comments mention them. For verification, the build should succeed. Tapping each dealer row should still select the matching index and focus that picker, and rows should look the same as before.